The test archive helper can read values only with SQL that has the values written into the text. This makes tests build queries by string concatenation, and one test keeps its own SQLite writer for inserts. Tests should pass values as query parameters, both when reading and when writing.

Right now Archivio.Valore takes only a SQL string and passes it to DallaNix.clsmain.getSqlValue with Nothing. Callers therefore splice file names and ids into the text, for example file='" & file & "'. For inserts, TabelleTest has a private Esegui that opens its own SQLiteConnection through openConn and binds @p0, @p1 and so on by hand. Other tests call clsmain.execsql with concatenated text. I want one parameterised way to read and one to write, both going through the program's own data access instead of ADO code written in the test.

I plan to give Valore a ParamArray so that existing one-argument calls keep compiling, and to route it to getSqlValueParam. I also add a shared Sql sub that routes to execsqlParam. It is shared because inserts can run before the code needs an instance, and it keeps the @pN naming that Esegui already uses. Both param helpers still need a check that they bind @p0 onwards in order. After that, Esegui and the SQLite import in TabelleTest can go, and the concatenated calls in FatturaTest and ClsmainTest move to parameters. The tests should show that a value holding a quote, such as a file name, still matches.